In the window-bounds helper, the code that reads the content element's on-screen position uses vague local names: `frm` for the content element and `offsetTransform` for what is really a point, not a transform. This makes the coordinate conversion harder to follow and review. The variables should be renamed to say what they hold, with no change in behaviour.

When `w.Content` is a `FrameworkElement`, the code casts it to `frm`. It calls `PointToScreen` on the origin and stores the result in `offsetTransform`. It then converts that point from device pixels to device-independent units through the presentation source's `TransformFromDevice`, and fills `bnds` from the point and the element's `ActualWidth` and `ActualHeight`. Any exception falls through to the catch, which the comment describes as an estimate from system metrics. The name `offsetTransform` suggests a `Transform` object, but the variable is a `Point` that holds the content's screen position. A reader checking the unit conversion could be misled by that.

I'm renaming `frm` to `content` and `offsetTransform` to `contentPosition`. I'm keeping the cast, the try/catch and the order of calls exactly as they are, and leaving the comments alone because they already describe the behaviour. In another file I'm also renaming a terse `MemoryStream` variable from `m` to `stream`, in the same spirit. Nothing outside these locals changes. Existing bounds tests should pass unchanged. If none exist, a test should pin that a shown window yields its content's position and size, and that a window not yet shown still reaches the catch path.